The connect stage status message in the diagnostic view model no longer follows the VCI state machine. Its cases use the old state names (NotBooted, ApplicationBooted, and so on), which do not match the renamed VciStateMachineState members. Each phase of connecting should again show its own message: connecting to the interface, connecting to the vehicle, detecting ECUs, detecting PIDs, acquiring the VIN, and device found.

The switch on vciCommunicationHandler.StateMachineState turns each state into MachineStateMessage. Today it matches on NotBooted, ApplicationBooted, VehicleConnecting, ModulesDetected, PidRangeCompleted and VehicleIdentificationNumberAcquired. The state machine has been reworked. Related code, such as ObdiiControllerPopUp, now checks VehicleDisconnected and VehicleCommunicationInterfaceDisconnected instead of Disconnected and Disconnecting. So the old case labels either no longer compile or no longer match the states the handler reports. I want the new names to describe the phase in progress, not the one just finished. That means I map each message to the state that means "doing this now". The interface-connecting text goes with ConnectingToVehicleCommunicationInterface, the vehicle text with ConnectingToVehicle, ECU detection with DetectingAvailableEcus, PID detection with DetectingAvailablePids, VIN with AcquireVin, and "device found" with Connected.

I keep the message strings and the default branch as they are. Only the keys change, so what the user sees for each phase stays the same. The disconnected and other states still fall to the default branch, which probably deserves a look to check it still makes sense. A test should drive the handler through each state and check the matching MachineStateMessage, including that Connected gives the DiagnosticDeviceFound text prefixed with VciName.